The COM interop declarations for the e3 interfaces, such as INetSegmentInterface, mark interfaces and methods with raw integers like 4096, 1024 and 1040 in TypeLibType and TypeLibFunc. Nobody can tell which flags these numbers stand for without looking them up. The declarations should state the flags by name so they are readable and reviewable.

INetSegmentInterface carries TypeLibType(4096) and uses TypeLibFunc(1040) on GetNetId and TypeLibFunc(1024) on GetNodeIds. These are raw values of the TypeLibTypeFlags and TypeLibFuncFlags enums. 4096 is FDispatchable, 1024 is FNonBrowsable, and 1040 is FNonBrowsable combined with FDisplayBind (1024 + 16). I want to replace each integer with the matching enum member, or with a bitwise OR of members where the value combines flags. Both attributes have constructors that take the enum directly, so I keep the attributes and only change how the values are written. Because each named value equals the old integer, the emitted metadata and COM behavior should not change.

The same replacement applies to INetInterface, IPinInterface and ISheetInterface, and probably to other interface files I still need to check. While doing this I also rename the vague name parameter on SetAssignment and SetLocation so the names match what they set. There is no runtime behavior to test. The useful check is that the project still builds and that reflection on these interfaces reports the same flag values as before.